When a background configuration run does not finish within the configured timeout, the V1, V2 and V3 integration clients quietly return a null result. Callers then have to treat null as "timed out". Each client should instead fail with a clear timeout error, so that slow or hung configuration runs cannot be mistaken for real results.

In all three integration implementations, the synchronous configure path starts the async call, then waits on configCompleteEvent with the timeout, and ignores the boolean that WaitOne returns. If neither callback fires in time, resultError stays null and the method returns a null summary. The V2 and V3 comments even tell callers to read null as "not finished in time". That contract is easy to miss, and a null summary looks like a real empty outcome. I will check the return value and throw TimeoutException with "Configuration has timed out." before the resultError rethrow. I will also rewrite the V2 and V3 comments so they describe the new behaviour. Any caller that checks for null probably needs a look.

For the test I will add a theory across V1, V2 and V3 in the existing style. It builds HostServices with ConfigurationTimeout set to TimeSpan.Zero, then asserts that RunBackground on a "LATE" input throws TimeoutException. A zero timeout makes the wait fail at once, so the test is deterministic and does not depend on timing.